When a flow runs through several domain-handler rounds, display intents raised before the final host result are dropped, so the user never sees screens or messages the flow asked for earlier in the same dispatch. Likewise, when one round handles several domain intents, only the last handler's follow-up intents are carried into the next round, and the others are lost. The dispatcher should handle every follow-up intent and present every display intent from all accepted host results in the dispatch, not just the last one.

Today the dispatch loop in FlowDispatcher reads `r.NewIntents` at the top of each round. Inside the round, `r` is reassigned by each `FlowHost.Deliver` call. So the next round only sees intents from the last delivered result: if a round handles two domain intents and the first handler's result emits further domain intents, those are silently skipped. After the loop, `pending` is also built from `r.NewIntents` alone. That means display intents from the initial result, or from any intermediate delivery, never reach `PresentationGateway.BuildBatch`. The existing comment even admits this.

I want two collections instead of relying on `r`. One is a per-round work list, `intents`. It is seeded from the initial result, reset at the start of each round after the domain intents are pulled out, and extended with each accepted delivery's `NewIntents`. The other is an accumulating `shown` list. It starts as a copy of the initial intents and grows with every accepted delivery. `pending` then filters `shown` with the same rule as before: non-domain intents that `PresentationGateway.IsPresentation` accepts. Only appending after the `!r.Accepted` check means a rejected result contributes nothing, which changes the current behaviour for that case. The 100-round cap and the `failed` break stay as they are. On those early exits, intents from earlier accepted deliveries remain in `shown` and are still presented.

Tests should cover two cases. In one, a first domain handler's result emits a display intent and a second domain intent, and the batch includes that display intent even though the last result emits none. In the other, two domain intents are handled in one round and the first one's follow-up domain intent is still dispatched.